In the skin shop, tapping the button on a skin that is already unlocked only makes it the active skin when the default skin (skin 0) is the saved active one. Otherwise nothing happens, so players cannot switch between skins they own. Any owned skin should become active when selected.

In MSkinManager, the branch for an already unlocked skin (state == 1) is wrapped in a check on activeSkin == 0. Only then does it set the button label to "ACTIVE", store currentSelectedSkinIndex as activeSkinIndex, and write it to PlayerPrefs under KittyConstants.ACTIVE_SKIN. Once a player has activated any non-default skin, the saved active skin is no longer 0. From then on, every later attempt to activate another owned skin is silently ignored. The condition serves no purpose I can find. The comment even describes the restriction as though it were intended.

I'll drop the guard so the state == 1 path always activates the selected skin. I'll leave the purchase path (totalStars >= 500, then OnUnlockComplete) untouched. The branch before the else, which already saves the index, I'll also leave as is. A test should unlock two skins and activate one, then the other. It should check that ActiveSkin in PlayerPrefs follows each choice and that the label reads "ACTIVE". The test should also switch back to skin 0.